Two comments near the HTTP client setup have typos. The doc comment for `makeUserAgent` says its return value is a "Use-Agent", and the comment above the header setup says "Andorid". Both should read correctly ("User-Agent", "Android") so the documentation matches what the code does and is easy to search.

`makeUserAgent` builds the User-Agent string following the HTTP API guidelines, in the form "ExampleCo/<app version> (Android <SdkInt> <device model>)". Its `<returns>` doc calls the result a "Use-Agent". Further down, after `client.Timeout = timeout`, a Japanese comment meant to say the Android header is being added spells it "Andorid". The next line adds the "User-Agent" header with the value from `makeUserAgent()`. Neither typo affects behavior, but both make the comments misleading and break searches for "User-Agent" or "Android".

I'll correct only the comment text and leave the header name, the string format and the client construction alone. The same misspellings may appear elsewhere in the project, so a quick search is worth doing, but I won't assume they do. Nothing runtime changes, so no test is needed. The build just needs to succeed, since an XML doc comment edit could upset the documentation generator if the tags were damaged.